The horizontal and vertical spread values in the weapon's hitscan ray are swapped. The value named for horizontal moves the aim point on the y axis, and the vertical one moves it on the x axis. The code should match its names, so spread reads correctly and can later be tuned per axis.

In WeaponSystem, when a shot fires, I draw two random offsets, randomValH and randomValV, each in the range ±Randomize of the current weapon. I then build a screen point from them and pass it to Camera.main.ScreenPointToRay. Right now randomValV is added to Screen.width / 2 and randomValH to Screen.height / 2, so each name describes the wrong axis. Both values come from the same symmetric range, so the shots look the same today. The mismatch is still a trap: anyone who later gives the axes separate ranges would get the opposite of what they intended.

The fix is to add randomValH to the x component and randomValV to the y component. I considered renaming the variables instead, but the names already say what they should mean, and the comment calls them per-axis offsets. I also reorder the declarations so V comes first. That only affects readability, because the two Random.Range calls share identical bounds. Nothing else in this block needs to change, since the Raycast call and its distance and mask arguments stay as they are.